The in-dungeon reward type enum is referred to under different member-name spellings in different windows, so the naming is inconsistent and hard to follow. The same goes for the dungeon type enum. The skirmish window's reward list should use the one naming convention that the rest of the client is moving to, with each member prefixed by its enum's name. The rewards it shows must not change.

In the skirmish window, the reward loop switches on EINDUN_REWARDTYPE using the EINDRW_ITEM, EINDRW_POINT and EINDRW_BOOTY members. The dungeon enter window refers to the same rewards as EIR_ITEM and the others, and both sets of names are being replaced with ones that carry the full enum name as a prefix. I am probably tidying the enum declaration at the same time. If I do, any call site still using an old spelling stops compiling, so this file has to follow along. I could keep the old names as aliases instead, but that would keep the confusion alive, so I am switching the references.

Only the case labels change. The item branch still looks up the item def, and the point branch still sets the point sprite and writes the count as "X{0:n0}". The booty branch still narrows ItemId to sbyte for its lookup. One edge case matters: Info[i].Type comes from data and is cast to the enum, so the renamed members must keep their integer values. If the values shift, rewards would render in the wrong branch without any error. A check should confirm that each reward type still shows the same icon, name and count as before. Other references to these enums across the project still need a look, so that no old spelling is left behind.